The journal code that builds bank reconciliation history still refers to modules by the old MODULES names (MAIN, CHECKS), while the rest of the domain and report code now uses one shared set of short module names. This file needs to use those same names. Then it matches the other code, and bank reconciliation adjustments and cheque lines keep being recognised as they are today.

Today the loop over journalEntries skips JT_ADJUST_BANK_REC entries whose Module is MODULES.MAIN, because bank recon history from AE3 is not stored. Three later checks test entry.Module against MODULES.CHECKS. One decides whether a line counts as foreign under multi-currency, where a nonzero foreign amount also counts. Another copies entry.Source into pBRTran.AddSource. The third copies a non-empty acctLine.Comment into pBRTran.Comment. Other files now spell the general ledger module as GEN, and they map payroll and checking to MEN. So MAIN becomes GEN and CHECKS becomes MEN here. I am renaming these names only, not changing the logic, so each test must still hit the same module value.

I still need to check that MEN has the same underlying value that CHECKS had, since MEN also stands for payroll elsewhere. If it does not, the cheque branches would start firing for the wrong entries. A test should pin two things. ABR entries from the general module are still skipped. Cheque-module entries still get AddSource, the comment copy and the foreign-line handling, while other modules do not.